RoadRunnerCoin is cluttered with redundant casts. It casts roadRunnerController to bool, routes transform, renderer and gameObject through a cast to Component, and writes its wait time as a float-cast double literal. This noise makes a simple coin script harder to read and maintain. The script should read like ordinary idiomatic Unity C#, with behaviour left exactly as it is.

At present, Start checks `(bool)roadRunnerController` before looking up the controller with FindObjectOfType. The rotation code reads and writes localEulerAngles through `((Component)this).transform`. The trigger coroutine hides the renderer, emits 80 particles, waits `(float)1.500000` seconds and then deactivates the object, reaching the renderer and gameObject through a Component cast. None of these casts does anything. RoadRunnerCoin is a MonoBehaviour, so transform, renderer and gameObject are already inherited members. UnityEngine.Object has an implicit bool conversion that does the same "destroyed or null" check as the explicit cast. And 1.5f is the same value as the cast double.

I'm only simplifying expressions and leaving the logic alone. That means the `triggered` guard, the Emit(80) count, the 1.5 second delay and SetActiveRecursively(false) all stay exactly as they are. The same cleanup probably applies to the other gameplay scripts, such as the race, LOD and scene controllers, so this coin script should follow that pattern. There is nothing new to test. A quick check that the coin still spins and that it hides, emits and deactivates after 1.5 seconds on pickup confirms nothing changed.